When a network round is won, nothing visible happens: the game only logs that the round is won, and play simply carries on. The winner's chase view should orbit around their car until the next round begins, so a win feels like a win.

Right now NetWon in Main only prints "network: the round is won". The chase camera keeps following the car as usual, so the player gets no visual cue. I want NetWon to set a flag, _netWinOrbit, and the chase camera should read it through its Orbit hook. Probably the flag also has to be cleared when the next round starts; I still need to check where round start is handled. Putting the state in Main and having ChaseCamera poll a delegate keeps the camera ignorant of networking, and that fits how the camera is already wired. Adding network-specific code to the camera would not.

For the test I'll extend the existing start test that connects to a local server. That test already checks the crosshair and that the round has been over for 7.9 to 12 seconds when the assertion runs. The lone player wins on time, so on every frame I'll look up the "Chase" node as a ChaseCamera and OR in whether Orbit returns true. At the end I'll assert it happened at least once. The lookup has to tolerate the node being missing and Orbit being null, since both can occur early in the run.